Filling Part B of Form 16 from TRACES only works if the year's 24Q salary annexure table already holds the employee. When the salary is entered the usual way, through the fourth quarter of the 24Q return and its annual salary computation (F12, saved with F5), the fill instead reports "No data found for Form 24Q - Quarter-4 for AY present in Form 16". Part B should be filled from what that annual computation saves, including the standard deduction it works out. The test should drive that real entry path rather than seed a table by hand.

Right now the Form 16 TRACES form builds strTable24Q as "TDS_Form24QSalaryNew_" plus the financial year with "-" replaced by "_". It checks that this table exists and then reads annexure-style columns from it: SalaryA, TotalDed16, IncomeChargeableSalary, NetTaxPayable and so on. The test matches that. It creates the annexure table itself with every amount column and inserts one row for EMPLOYEE ONE. So it passes while never touching the screens a user fills in. The annual salary computation behind F12 in the Q4 return saves to a different table, TDS_AnnualSalaryTDSTransaction_<fy>. That is why real data never reaches Part B.

In the form, I point strTable24Q at the computation's table. On MySQL the name uses "_" in place of "-". Otherwise it keeps the hyphen, so it needs square brackets when used in a query. CheckTableExist still runs against the bare name before any delete. A missing table therefore still shows the same message and leaves existing Part B rows alone.

The computation's columns have different names and lack some of the annexure's totals. One option is to rewrite every column reference in the Part B fill. I'd rather wrap the table in a derived select "T" that aliases its columns to the annexure names. SalaryAndAllow becomes SalaryA, Perquisites becomes SalaryB, ProfitInLieu becomes SalaryC, StandDeduction16ia becomes Ded16ia, TaxOnIncome becomes IncomeTax, TaxAfterRelief becomes NetTaxPayable, and ID becomes SrNo. That keeps the rest of the fill unchanged.

The totals have to be computed in that select. TotalDed16 is entertainment tax plus professional tax plus the standard deduction. IncomeChargeableSalary is TotalSalaryIncome less that sum. TotalDedVIA is Ded80CCE plus Ded80CCG plus DedChapVIA. Each term goes through COALESCE so one null field doesn't null out the whole total. The computation saves only the total exempt under section 10 (Allow10) and one other-income figure. So the individual section 10 heads and HousePropertyIncome come through as literal 0. That is a real loss of detail, and I note it in a comment.

The test now enters the data the way a user would. It uses SaveQuarter with "lbl24Q4_Click" on frmSalaryTDSComputation with 59800. The sheet gets the employee name, the PAN, the January dates in the return's second year, section 192A, an amount of 900000 and the tax of 59800. Then F12 on that quarter opens frmAnnualSalaryComputationFY1819. There the test fills the name, the category "Others", the PAN, the period from 1 April to 31 March of the financial year and salary of 900000, and saves with F5. The header comment now says the data comes from the 24Q return's annual salary computation.

The test then runs the TRACES menu item as before and expects the same success message. It asserts SalaryA is 900000 in TDS_TRACES_Form_16New_PartB. I add a second assertion that IncomeChargeableToSalary is 850000. That value is what's left after the standard deduction the computation works out, so it tests both the alias and the derived arithmetic rather than a number the test typed in. If the computation's standard deduction rule ever changes for this year, this figure moves with it, which is what I want it to catch.